The tutorial check that compares TutorialPartsPlayed against the GEM and GEN tutorial parts is cluttered with a redundant int cast and a fully qualified CannonRun.Game enum path. It should read like ordinary C# and match the casts being cleaned up elsewhere, with the same behaviour.

Right now the code casts PersistentData.TutorialPartsPlayed to int before comparing it with (int)CannonRun.Game.TUTORIAL_PARTS.GEM and GEN. The explicit cast reads as if the field were some wrapped or obscured type needing conversion. The same kind of cast is being dropped across the player and game code: NumBottles, MaxHeight, Hearts and the leaderboard submissions. So I expect TutorialPartsPlayed to be usable as an int directly too. I should confirm that in the persistent data class rather than assume it. The qualified CannonRun.Game prefix is also redundant, because this code already sits inside namespace CannonRun.

I keep the (int) cast on the enum side, since comparing an int field with an enum value needs it. I don't touch the gems/general logic or the early return. The behaviour should stay identical. A test should check that the tutorial is skipped only when TutorialPartsPlayed equals neither GEM nor GEN.